The laser behaviours keep a `lastHit` field that only ever holds the current frame's raycast point. It is seeded in setup, overwritten on each hit, and read nowhere else. This stale-looking state misleads readers into thinking it persists. It should become a local, with behaviour unchanged.

In this behaviour, `lastHit` is a private Vector2 field. Setup assigns it `this.transform.position`. Later, inside the `hit.collider != null` branch, it is overwritten with `hit.point` and then used right away to compute `dist` and to place the beam and particles. The seeded value never reaches that code, because every read comes after the write in the same branch. When nothing is hit, the field is not consulted at all, at least within these lines. So the field is only an in-frame temporary, but its name suggests remembered state. The sibling laser behaviour has the same pattern with `raycast.point` and needs the same cleanup.

I'll drop the field and its initialisation in both files and declare `Vector2 lastHit` locally at the point of assignment. I keep the name to keep the change small. Renaming it to something like `hitPoint` would be clearer, but that can wait. Before removing the field, I still need to search the project for any other reads of `lastHit`. A test should confirm that beam length and particle positions still follow the hit point, and that the no-hit path behaves as before.